When a request times out and the player taps Retry, a server refusal on that retry does not end the request. It keeps running again, so the player never sees just one error. The refusal should appear once, with OK only, and the request should stop.

The request loop repeats while networkRetrySwitch is set. A success clears it. After a timeout, the Retry popup probably sets the switch so the same netType runs again with the same values. The non-timeout error branch shows an OK-only popup but never touches the switch. If a retry ends in a server refusal, such as a wrong password, the switch stays set, and the loop probably sends the request again and shows the error again.

The simplest fix is to clear networkRetrySwitch in that non-timeout branch, next to the success path. Then every outcome except a timeout ends the loop. I'd rather not reset the switch at the top of each pass, because the timeout Retry path depends on it staying set. The loop comment needs updating to say that a non-timeout error also clears the switch. A test should force a timeout, tap Retry, and let the retry come back refused. It should then check that exactly two login requests went out, that a single popup is open, and that the popup shows the server's message.